When the camera is locked to a region, vertical clamping and centering use the view height from the previous position update, not the height for the current zoom. After a zoom change the view is briefly placed wrong vertically. Vertical placement should follow the current zoom, as horizontal placement probably already does.

In the lock-handling code, the vertical branches read the stored field cameraHeight. This holds whatever the last SetPosition call wrote. The local localCamHeight is computed from the current zoom in this same pass. Under CameraLockToHorizontalCenter, Y is centered using cameraHeight. Otherwise, the test CameraLock.Height <= cameraHeight and the overflow bottomDiff also use the stale value. So on the frame a zoom changes, centering and the fits-inside decision are based on the old view size, and the camera jumps or picks the wrong branch until the next update. The fix is to use localCamHeight in all three places. I won't try to refresh cameraHeight earlier instead, because the local is already the value this pass works with.

One ordering detail: bottomDiff has to be computed before localCamHeight is overwritten with CameraLock.Height. It already is. I should check whether the horizontal branches have the same problem. A test should change zoom and, in that same update, assert the locked Y, for example a 360-tall view over a 300 lock giving Y 30 below the lock top.